The model viewer's end-to-end tests leave two user paths unchecked. First, a material picked from a preset folder in the colour panel, together with its tiling scale, should end up in the player's default state on the server once the user validates. Second, a brand-new player renamed in the header before it is first saved should be created under the new name, not the one it was started with. Either could silently regress without a test catching it, so both round trips need tests that check what the server finally stores.

The file already drives the model viewer through the `Servers` fixture and the `Play` helpers. The new-player test creates "Crate", validates through `Footer`, and then looks the player up on the server by the name "Crate". Nothing in it touches the header title. No test opens a material preset folder in `UIColorPanel` or changes the tiling and then checks the saved default state. Both paths cross from UI state into the stored player, which is where values tend to get lost: an edit the header keeps locally but never sends, or a material name or tiling the validate step drops.

For the material test I need a way to find a particular tile. The icons are `MaterialIconViewEditor` components, and their identity lives in the private `_matElement`'s `_name`. So I'll add a small `Tile` helper that reads it through `Play.Get`, rather than relying on child order, which could shift when presets change. The folder "Metal" opens first. I run one frame so its contents are built, then click "Metal\\Steel". I check the cube's renderer colour right away, so that a failure in applying the material is told apart from a failure in saving it. The tiling input should read "1" at first. After `OnClickChangeValueOfTiling(10)` it should read "2". I'll pin down the text the user sees rather than reasoning about how the argument maps to the step.

After validation I wait for the request for "my3DplayerGlobal". Then I read the server's default state for the player id I captured beforehand, and look for the full material name with its folder prefix next to `<TS>2</TS>`, plus the colour block. Keeping the backslash path in the check matters: a bare "Steel" would mean the folder was lost. I also assert that no exceptions were logged.

For the rename, I extend the existing new-player test rather than writing a second one. That way it also shows the header starts with "Crate" and that the step editor still opens afterwards. I call `OnEndEditTitle("Blue crate")` before validating, then look the player up as "Blue crate". If the rename were ignored, that lookup would throw. Renaming an existing player from the header and the animation tab tests are handled elsewhere.